Closing a client connection whose socket is already disconnected or reset by the peer can throw a SocketException. The socket is then never closed, and the client stays in the client table as a stale entry. Close should always release the socket and drop the client from the table.

Today Close calls ClntSocket.Shutdown(SocketShutdown.Both), then ClntSocket.Close(), then sets ClntSocket to null, and finally calls clients.Remove(this) inside the same enclosing block. Shutdown throws a SocketException when the socket is no longer connected, which is common after an abrupt peer disconnect. When that happens, everything after it is skipped. The handle leaks, ClntSocket stays non-null, and the client stays registered. Removal is also tied to whatever condition guards the enclosing block, so some paths may never remove the client at all.

I'll catch SocketException around Shutdown only. A failed shutdown just means there is nothing left to shut down, and Close must still run. I don't want a broad catch that would hide errors from Close. I'll also move clients.Remove(this) out of the enclosing block so it runs on every call. That matches the existing comment, which says it runs even when RemoveFromClientTable is false. The re-entrant lock note still holds. Removing twice, once from the receive thread's second Close and once from here, should probably be harmless, but that is worth checking. A test should close a client after the peer has reset the connection and assert that no exception escapes and that the client is no longer in the table.